When the parameter store starts with its default values, the left and right solder entries at each index are one object, and the four solder-dot lists A, B, C and D share one dot, with one channel list, at each index. Editing a left solder parameter silently changes the right one, and editing channels for one side changes all four, until a file load happens to replace them. Each side should start with its own independent defaults, so that editing one side never alters another.

In the default setup, the first loop builds one Solder per index and stores that same reference in both m_leftSolder[i] and m_rightSolder[i]. The existing comment even admits that a left edit changes the matching right entry until the file replaces them. The loading code for the left array creates a fresh Solder per entry, which is what breaks the sharing there, but that only happens for indices the file covers. The second loop does the same with SolderDot: one dot and its ChannnelNumber list of 32 zeros go into m_DotListA through m_DotListD, so an in-place change to one channel list shows up on all four sides.

The fix is to give each slot its own object holding the same default values. I could build a second Solder inside the loop and repeat every property assignment, or call the constructor four times for the dots and rebuild the channel list each time. That would duplicate a long block of assignments and would drift the next time a field is added. A JsonConvert serialize/deserialize round trip gives a deep copy of exactly the current defaults, including a separate channel list for each dot, without listing every field a second time. The left slot keeps the original instance, and the right slot and the B, C and D slots get copies. The cost is small because this runs only at startup for 32 solders and 4 dots.

The comments describing the sharing have to be rewritten, including the one in the load path that talks about breaking the sharing, since no sharing is left to break. A test should change a property on m_leftSolder[i] and check that m_rightSolder[i] keeps its default. It should also change a channel in m_DotListA[i] and check that B, C and D are unchanged. It should confirm the copies start with values equal to the originals, which depends on Solder and SolderDot round-tripping cleanly through JSON. That probably still needs a look for any non-public or ignored members.